Scanning a link for drives walks every address from first to last, even addresses above what the link's drive generations can use. Legacy drives get queried at addresses they cannot have, which wastes time and risks false or odd answers. The scan should stop at the highest address the present generations support.

Today SearchLinkAsync loops slave from first to last, limited only by cancellation and the firstOnly stop. FindDriveAsync tries the legacy probe whenever the Two or One generation flag is set, whatever the slave id. Older drives have a smaller address range than generation three. So on a legacy-only link we walk and probe addresses no drive can hold, and on a mixed link we still send the legacy probe to high addresses.

I'll clamp last once, after the early return and before the loop. The cap is OptidriveManager.MaxDriveAddress when Generation.Three is set and LegacyOptidriveManager.MaxDriveAddress otherwise. I use Math.Min so a caller's smaller range still holds. On a mixed link the wider range stays, so FindDriveAsync also skips the legacy probe when SlaveId is above the legacy maximum and lets the generation-three path handle it. Both constants probably need to be added or made public elsewhere. Tests should check that a legacy-only scan stops at the legacy maximum, and that a mixed scan reaches the generation-three maximum without legacy probes above the legacy limit.